The management job tests are hard to scan. Every adapter call repeats the result-table name as a literal, the small helpers use full block bodies for one-line returns, and several tests check permission levels with long runs of single assertions that hide which scopes matter. The SharePoint group users check also splits the "Domain Users" entry across loose fragments, so it would still pass if that entry's email or field order changed. I want the tests shorter and easier to read, with the group-users check pinning the whole security-group entry, and no change to what each job is expected to do.

Today every management test calls an Adapter job such as addPermissions, removePermissions, copyPermissions, addUserToSharePointGroup or enableAuditing. Each call passes the literal "Result" as the table name and "~" as the separator. The Rows helper then reads "mgmt/Result" back. The table name lives in two dozen places, and if the Rows path and the argument ever drift apart, the tests would read the wrong file. I'll add a private constant, R = "Result", next to Members. Both the Rows helper (building "mgmt/" + R) and every adapter call will use it, so there is only one place to change.

Rows, Has, Site, Roles, Group and Id are all one-expression helpers written as brace blocks. I'll turn them into expression-bodied members. They behave the same and read more quickly. Check and Scopes have more than one statement, so they stay as they are. The summary doc comment on the class carries an unclear label. Only the column layouts of the result rows and the check rows are worth keeping, so I'll make it a plain comment with just those two layouts.

In the remove-permissions test, the first Scopes(w) is fetched before removePermissions runs and is overwritten before it is ever used. I'll drop it. The three Roles checks for principal 9 on scopes 0, 4 and 3 become one Assert.Equal. It compares the expected sequence "", "Read", "" against indices 0, 3, 4 mapped through Roles(Scopes(w)[i], 9). xUnit compares the array with the projected enumerable element by element, so the order of the indices and the expected values has to match exactly. I've ordered both as 0, 3, 4. Calling Scopes(w) inside the lambda re-reads the world each time. That costs nothing here, and it makes sure the values come from after the job ran. The copy-permissions test gets the same treatment. Mary's roles on scopes 0, 3 and 4 become one sequence check for "Contribute", "Read", "Contribute", and the local mary variable gives way to calling Id(w, Mary) inline, including in the Team Site Visitors membership check.

The sharePointGroupUsers test is the one place where I want the check to be stricter, not just shorter. Right now it asserts that "\"userId\":10,\"name\":\"Domain Users\"" appears somewhere and, separately, that "\"userType\":\"SecurityGroup\"" appears somewhere. That second fragment could come from any entry. I'll assert the whole run for that user instead: userId 10, name Domain Users, an empty email, and userType SecurityGroup, in that order. This mirrors how the Bob Jones entry is already checked, as one contiguous string. The catch is that I'm now fixing the field order and the empty email for a security group. I'll need to confirm that the serializer puts email between name and userType, as it does for Bob, and writes an empty string rather than leaving the field out.

Nothing outside this file has to change. The adapter signatures stay the same, since R is just the same "Result" string. The other test file keeps its own helpers and style, and I'm not trying to align it.

After the edit, the tests should still pin the same behaviour as before: cascade results and levels for addPermissions, Read left on the document after a partial remove, Mary getting Contribute/Read/Contribute plus Visitors membership after a copy, and the failure messages for unknown users and groups. The only new thing pinned is the full JSON shape of the Domain Users entry. If that fails, it tells me something real about the serializer, not about the refactor.